When the fulfilment sale rule form loads, each rule row for IDs 1 to 4 is put into its Internet or Call Centre group in a way that can leave the same item in that group's collection twice. This makes the grouped list unreliable. Each rule should belong to its group exactly once, so the list loads cleanly and shows every rule a single time under the right heading.

For each rule, the Select Case on FulfilmentSaleRuleID assigns lvItem.Group to lvgInternet (IDs 1 and 2) or lvgCallCentre (IDs 3 and 4). Straight after that it calls Items.Add on the same group. I believe setting ListViewItem.Group already registers the item in that group's Items collection. If so, the second Add inserts it again or raises an error, depending on how the framework handles the repeat. The comment below the block notes that the group alone does not display the item and that it must also be in lstRules.Items, so that later step stays.

The smallest fix that keeps the current structure is to make the explicit Add conditional on the group not already containing lvItem, in all four cases. Dropping the Add entirely would also work if the Group setter always adds, but the guard still holds if it does not. The test should load the form with rules 1 to 4 and check that each group holds each rule once, and that lstRules.Items still lists every rule.